The VPT-P (Volume Price Trend – Peaks) system no longer builds against the EldeLin library. The library's line-style, parameter-type and system-class enums now use longer member names, and display-settings initialization takes an extra argument. CSystemVPTP still uses the old short names and the four-argument call. It should compile again and keep its five solid lines and its integer-plus-float parameters. It should also be classed as an oscillator rather than under a generic volume bucket, so it groups correctly next to the other VPT variants and the rest of the systems.

Right now CSystemVPTP builds its display arrays with EldeLin.enuLineStyle.Line for all five plotted lines. It types its two parameters as enuParamType.Int and enuParamType.Flt, registers itself under enuSystemClass.VolumeSystem, and calls InitializeDisplaySettings with four arguments. Those names belong to the old enum vocabulary, and the shared library has moved to the enuLineStyleSolid, enuParamTypeInteger/Float and enuSystemClassXxx style. The sibling VPT systems and CTurtleBollingerBreak are being brought to that scheme too, so this file has to follow or the project won't compile.

The renames are one-to-one. Line becomes enuLineStyleSolid, and all five entries stay solid. Int and Flt become enuParamTypeInteger and enuParamTypeFloat, in the same order, so index 0 (period) stays integer and index 1 (boundary percentage) stays float. The parameter values, min/max/step arrays and enabled flags stay as they are. The display call now needs a fifth argument for line widths. CTurtleBollingerBreak passes a real Int16 array there, but the VPT siblings pass Nothing. I'll pass Nothing too so this file matches them and keeps whatever default width the base class applies. That default still needs a check in the base class, and I'm assuming it tolerates Nothing the way the siblings expect.

The class choice is the real decision, because VolumeSystem doesn't exist any more and each VPT variant is being sorted by behaviour. VPTD becomes divergence, VPTT trend and VPTC moving average. VPT-P trades peaks against volume-average boundaries, which is oscillator-like, so enuSystemClassOscillator fits best. Testing should confirm the system loads with five solid lines named as before, reports its parameters as integer and float, and now shows up in the oscillator category.